In the YaoChi setting panel script, the method that keeps the panel pinned next to its related object and the slider handler both use meaningless local names like `vector`, `num`, `num2` and a throwaway `text2` alias. That makes the unit math (slider value to mass, mass to moles) hard to follow and check against the comments next to it. Please make these two spots readable, with locals named for what they hold, while keeping behaviour exactly the same: same screen-position offset, same displayed texts and formats, same container clearing.

Right now the positioning code projects `gmeRelative`'s world position to screen space with `Camera.main.WorldToScreenPoint`. It stores the result in `vector`, then sets the panel position to that point's x and y plus `relativePosition`, with z forced to 0. `OnValueChangeSlide` multiplies `gmeSlider.value` by `maxZhiLing` into `num` and writes it to `gmeTextZhiLiang` with a format string and suffix. It then aliases `gmeTextMol` as `text2`, computes `num / FenZiLiang` into `num2`, and writes that with its own format and suffix. Nothing is wrong functionally. The problem is only that the names hide the meaning the comments describe, which are screen position, mass and mol.

I will rename `vector` to `screenPos` and `num` to `mass`. I will drop the `text2` alias and the `num2` temporary and assign `gmeTextMol.text` directly from `(mass / FenZiLiang).ToString(...)`. A separate `moles` local would also work, but the expression is short and used once, so inlining keeps it tight. I am deliberately not touching the format and suffix strings passed through `JLSGUbWRWlHBPFk832.sIUofD4GjFdvBpIyHZ.AiVF0Wc6T`. Their arguments stay as they are, and what they produce is not something I need to interpret for a rename.

Behaviour must be identical. The division still runs in float, so a zero `FenZiLiang` still gives the same infinity or NaN text as before. Evaluation order doesn't change either, because the mass text is still set before the mol text, and `ClearYP` still follows. All the names involved are locals, so nothing else in the project needs to change. A quick check is enough. Moving the slider should produce the same two strings as before for a few values, for example the comment's case of 0.5 giving 3 mass and 0.05 mol. The panel should also track its object at the same offset.